The ship status checks are inconsistent and tied to an old top-level status type. The merchant offer screen filters by an "Idle" status, while the facility parking logic checks "Normal". Ship status is now defined on the ship detail data itself, with an available state. The merchant's player offer list and the facility parking count should use that same state, so the same ships qualify everywhere.

Right now the merchant player offer section decides whether a ship can be offered for sale in two places. One is where it builds the raw player offer list for a port. The other is where it prunes the sorted list of available ships. Both require shipDetail.Status == ShipStatus.Idle. The facilities extension asks a different question: a ship counts as parked only if its status is ShipStatus.Normal. The two screens therefore use different words for what is probably the same "free to use" state. The status enum is moving into ShipDetailData as a nested ShipStatus, whose free state is spelled Availiable. Every reference to the old top-level type has to follow, or the code will not compile.

I keep each condition's shape and only swap the compared value to ShipDetailData.ShipStatus.Availiable. The location rule stays, and so do the exclusion of the active and escort ships and the OriginId prefix filter. I am not renaming the odd spelling Availiable, since other files rely on it. The comment beside the merchant check still says "Idle mode" and could be reworded. Other files that still reference ShipStatus probably need the same change. A test should place a ship in the available state at the port and check that it appears in the sell list. It should also check that a ship in any other state, or one set as the active ship or an escort, is left out.